Related-object getters across the business objects resolve foreign keys with a mix of load rules (PreferCache, FindOrPartial, CurrentSchemaFirst). The same lookup, such as a ListMessageType by uid, can behave differently depending on which entity it is reached from. These lookups should all follow one consistent, centrally chosen rule.

In this file, the MessageSubType and MessageType getters read MessageSubTypeUid and MessageTypeUid from Row. They return null on DBNull, and otherwise call Context.GetObjectFromTable with LoadRules.PreferCache. Other entities resolve the same list types with FindOrPartial or CurrentSchemaFirst. Which rule applies therefore depends on which class a caller goes through, not on what the lookup needs. I'll switch both getters to a single LoadRules.Preferred value and apply it everywhere instead of tuning each call site. That way the choice of strategy lives in one place inside ObjectContext and can be changed later without touching every entity.

The DBNull-to-null branch stays exactly as it is. Comments elsewhere that explain a lookup by its old rule (CurrentSchemaFirst, or "can return an object even when the context holds no rows") need a look, because they may no longer be accurate. A test should cover both getters. With a null key they return null. With a valid uid they return an object carrying that key, matching what another entity's getter returns for the same uid.